Across the editor tools, locals and parameters holding nodes, atoms or sgroups are still called the generic `obj`. This makes loops like the one that adds selected atoms, bonds and sgroups into a new group harder to read. The names should say what each variable holds. Behaviour must not change.

In this loop over `selectedAtomsAndBonds`, each element is cast to `CALSARIX.Draw.Nodes.Node` and stored in `obj`. That variable is then type-tested against Atom, Bond and Sgroup and checked with `sgroup.HasChild`. Atoms are added to `sgroup`. Bonds are added along with their atoms when the bond has two. A selected Sgroup that is not already a child gets `sgroup` added to it as a child. The name `obj` hides that the value is a Node. So I'm renaming it to `node`, the same choice as for the other loops over `Node` in this set, such as the lone-pair and stereo-flag tools. Where the variable is more specific, the names differ: `abbrevSgroup` in the abbreviation loops, `rotatedNode` in rotation, and `chemObject` for a `ChemObject` parameter.

This is a pure rename with no logic change. Every use inside the loop body has to change together, or the loop won't compile. I need to check that `node` doesn't shadow another local or field of that name in this method. Existing tests covering group creation from a mixed selection of atoms, bonds and sgroups should pass unchanged. No new test is needed.